The controllers and Razor views carry many using directives for namespaces they no longer reference. This clutters the files, warns on build and hides real dependencies. The stale imports should go across the web project, with behaviour unchanged and the build still passing.

This controller imports QuabeLor.Core.Exceptions, SIGE.Business.Sync, SIGE.Business.Apps.Errors and SIGE.Business.Logica.CentroCusto. As far as I can tell, nothing in the file uses a type from them. Imports like these build up as code moves between namespaces. They tie the controller to business areas it does not touch and make the real dependencies harder to read. I'll drop those four and keep the rest, including NLog.Fluent, which probably also deserves a look. The same cleanup goes through the other controllers and the generated view classes.

The risk is an extension method or an attribute that resolves only through one of these namespaces. The compiler is the check here: if the project builds cleanly with no new unresolved symbols, the directives were dead. For the generated view files, the matching .cshtml directives probably need the same removal, or regeneration will bring them back. No behavioural test applies beyond a full build and a smoke run of the affected pages.